When a cashier has an order open and tries to take an advance while new, unsent lines sit in the draft, the screen explains the refusal as if no order were open. It should name the unsent lines as the reason, so the cashier knows to send them first.

In the advance command, the view passes `PosAdvances.PreBlock` four things, among them whether there are lines (`_ui.Lines.Count > 0`) and whether there is an order to pay into. The order flag currently reads as true only when `TargetOrder` is set and we are either out of draft mode or have no lines. So in draft mode with lines on an open order it turns false, and `PreBlock` probably reports a missing order before it ever weighs the pending lines. That mixes two separate facts: whether an order exists, and whether lines are waiting, which the first argument already covers. I'll pass plain `_ui.TargetOrder is not null` and leave the ordering of reasons to `PreBlock`, rather than adding another draft-mode special case in the view. The shift lookup still runs only when an order is open, and the `TargetOrder!` dereference after the guard is unchanged.

The test should open an order, add an item such as espresso so a line is pending, run the advance command through the view's `RunCommand`, and assert that the flash shows the unsent-lines text from `PosAdvanceTexts`, not the no-order text. Several test classes call `RunCommand` through reflection, so I'm making the `ShellSaleTests` helper internal and reusing it.